Paper size lookup does not work: the table of known paper sizes is declared but never filled, so anything that matches a page against standard papers finds nothing or hits a null table. It should know the common ISO, JIS and US sizes, with their Windows paper codes, so that pages map to the right paper when printing.

Right now `paperSizes` is a static readonly `com.fenvovio.jgl.Array` with no initializer. Unless something else assigns it, it stays null, and any code that walks it to match a page fails. The same pattern of a static readonly field left uninitialized shows up for `arrowImageList` in the drawing app, so I'm treating this as a missing initializer rather than a logic error. I'll give the field an inline initializer holding the sizes in millimetres, each paired with its DEVMODE paper code. They are A6, B6 (JIS), A5, Letter, A4, Legal, Tabloid, A3, C, A2, D and E. A comment records the numeric codes I use literally.

I'm ordering the entries roughly from small to large. Matching probably picks the first size a page fits within the tolerance, so the smallest suitable paper should win. C# runs static initializers in textual order, so I still need to check a few things. `DMPAPER_A6` and `DMPAPER_B6_JIS` should be constants. The tolerance field the constructor may read must not be a later static readonly that would still be zero. If `pageSizeMap` is built from this array, that has to happen afterwards. A test should match an exact A4 page and a slightly oversized Letter page and check the codes returned, 9 and 1.